The internal method that builds the residence-info (在留資格/国籍地域) list is named `_forrein_code`. The name is misspelled, reads like a private field, and says nothing about what the method returns. The other per-table helpers have descriptive names. The method should get a clear name that says it produces the individual residence-info list. Its behaviour and signature should stay the same, so the transfer of that table keeps working unchanged.

Today `KjnResidenceInfoToList` wraps a call to `_forrein_code(new TransferTableModel(), userModel)` in `Wait`. It passes the table model first and the user model second, which is the reverse of most of its neighbours. The callee is an `internal async Task<List<object>>` that sits under the 雇用保険被保険者資格取得確認 region and carries the summary "国籍地域コード変換". The underscore prefix and the typo make it look like a stray helper rather than the source of the KjnResidenceInfo table. That makes it hard to find when tracing which method feeds which list. I'll rename it to `GetKjnResidenceInfoList` so it matches the `KjnResidenceInfoToList` wrapper it serves, and update the `#region` label with it. The summary comment is probably worth revisiting too.

I'm keeping the parameter order (tableModel, userModel) as it is. Reordering it to match the other helpers would turn a pure rename into a signature change and widen the risk. Because the method is `internal`, any other caller in the assembly still needs checking and updating. A project-wide search for `_forrein_code` should come back empty afterwards, or the build breaks. No behaviour changes, so the existing test or comparison for the residence-info list should produce identical output. That check is enough to confirm the wrapper still resolves to the same logic.